The secondary options page and other controls refer to the voice-morph engine through the opaque type name `UX`, and they enumerate capture and playback devices through two overloads that are both named `MX`. Readers cannot tell which list they are filling. The engine and its calls need descriptive names so the device-selection code reads clearly and is safe to maintain.

Right now `SecondaryOptions` keeps a `UX target`. Its `Target` setter fills `cmbMorphIn` from `UX.MX(false, false, false)` and `cmbMorphOut` from `UX.MX(false, false)`. Only the argument count tells capture apart from playback, and that is easy to misread. The same `MX` name is also used for hotkey registration elsewhere, so the overloads hide three unrelated jobs. I'm renaming the type to `MorphEngine` and splitting the calls into `GetCaptureDevices`, `GetPlaybackDevices` and `RegisterHotKey` (with `NX` becoming `ClearHotKeys`). Each call site then states its intent. Behaviour is not meant to change, and the same boolean arguments pass through.

Because this is a type rename, every holder of the engine has to follow: the hotkey page, the quality page, the trainer page and the `WelcomeDialog` constructor. I'll compile the whole solution to catch any stray `UX` references. A test should check that the input combo receives the capture list and the output combo receives the playback list, as before, with neither list swapped.